The timeline ruler reads the project frame rate from MediaItem.FrameRate. Elsewhere the code now reads it from TrackBasedObject.FrameRate. The ruler should use that same source so its tick spacing and redraws follow the frame rate the track items use.

Right now the ruler's Loaded handler merges MediaItem.FrameRate with ScrollViewer's ScrollChanged and AreaOperating's ViewBoxWidth to trigger redraws. The tick calculation also converts MediaItem.FrameRate.Value to a double fps. In the related model code, track items, transitions, subtitles and the ViewModel now reference TrackBasedObject.FrameRate directly. The transition code used the bare FrameRate and the item code used this.TrackBasedObject.FrameRate, and both now use that static-style access. If the ruler still reads MediaItem's copy, it probably listens to a different property than the one the model updates. Its tick spacing could then drift from the item widths, or it could stop redrawing on a frame-rate change.

The smallest fix is to swap both references in the ruler to TrackBasedObject.FrameRate. I would not add a bridge that syncs the two properties. I still need to check whether any other controls read MediaItem.FrameRate. A test should change TrackBasedObject.FrameRate and confirm the ruler redraws and computes fps from the new value.